Importing events from a C3D file no longer builds. The C3D event parameter holder now exposes its labels, times, used count and per-event display formats under different names, and the time-event list still reads the old ones. C3D events should import as before, with description, shape, category, time and grey colour. Documents with large event images should also load without the binary XML reader rejecting them. Tests should cover C3D import and the per-camera animated GIF export.

`AddC3DEvents` reads the most recent entry of the `EVENT_PARAMS` object, index `USED - 1`. It splits the label on '~' to get the description, shape and category. It takes the time from row 0 of `TIMES` and converts row 0 of `DISPLAY_FORMAT` to a grey `Color.FromArgb(c1, c1, c1)`. `EVENT_PARAMS` now has `labels`, `times`, `Used` and a new `short[,] displayFormats`, so I only point those four reads at the new members. The parsing logic stays untouched, and so do the `IsNew = false` marking and the index arithmetic. Keeping `Used - 1` matters because the importer adds events one at a time as the count grows.

Event images are stored as arrays inside the binary XML, so a big image can exceed the reader's default array quota. I am adding a class-level maximum array length of 64 MB. The reader quotas should probably take it from there rather than from a number buried in the read call, but that wiring still needs a look. The file also needs `System.Windows.Forms`, probably for UI code elsewhere in the class. Tests should check that the label "~76~72~83~13~~Gait~2", at 1.5 s with display format 128, gives "LHS", FootStrike, "Gait", 1.5, grey 128 and IsNew false. They should also check that exporting three clips on camera 1 writes a "#1.gif" with at least three 8×8 frames and no "#0.gif".